The billing payer combo refill no longer compiles against the current Tortara framework's `FillBoundCombo`. The names it passes arguments under have changed. The combo should still list payers from `billing_payers_combo_p`, filtered by the effective dates, sorted, and with no extra rows.

Right now the refill calls `CommonMethods.FillBoundCombo` with named arguments such as `cbo`, `server`, `procName`, `value`, `key`, `blank`, `bUseMasterCache`, `sort` and `procParams`. The framework overload that takes a stored procedure now names its parameters differently, so this call breaks. Nearby code is being moved onto framework types in the same way. I keep named arguments rather than switching to positional ones, because the boolean flags are easy to swap by position. `payer_name` becomes the display column and `natural_id` the value column. `blank: false` turns into `false` for both the "(All)" flag and the null flag. The spelling `inludeAll` is odd, but it has to match the framework's parameter name exactly. There is no caching flag any more, and I need to check that dropping it does not alter which payers are loaded.

The rest of the method stays as it is. That includes building `procParams` from `effectiveOn` and `effectiveTo`, and restoring the earlier payer after the refill. A test should cover four things. Payer names should appear with `natural_id` as the selected value. The list should be sorted and have no blank or "(All)" row. The date filters should narrow the list. A previously selected payer that is still in range should be selected again.